Event subscriptions can only be handled by a procedure or an HTTP call. Subscriptions that start a work item or a workflow can't be created, edited or listed through the event handling API. Choosing one of those handler kinds should round-trip cleanly between the UI and the API instead of failing with an out-of-range error. The handler type dropdown in the edit form should also show no duplicate entries.

The mapping profile has two switch helpers that translate between the UI-side EventHandlerActionTypes and the API-side EventHandlerTypes. Each recognizes only Procedure and Http. Anything else throws ArgumentOutOfRangeException, so work item and workflow handlers break the mapping whichever way they go. I'll add StartWorkItem ↔ WorkItem and StartWorkflow ↔ Workflow to both switches so the pair stays symmetric. I'll keep the default throw so unknown values still fail loudly rather than being silently coerced. Separately, the map that fills ActionParameters and ObservableEntityType doesn't set HandlerType explicitly. It probably relies on AutoMapper's enum-by-name convention, and that breaks once the names diverge (StartWorkItem vs WorkItem). So I'll add an explicit ForMember that routes through ToHandlerActionType.

In the controller, the HandlerTypeList built from Enum.GetValues gets a Distinct, which probably means the enum now has duplicate or aliased values. Those enum additions live elsewhere and need checking. A test should cover the round trip for all four handler types in both directions. It should also assert that an undefined value still throws, and that the mapped view model's HandlerType matches the source for work item and workflow subscriptions.